The sales model and several helpers misbehave with real game data. With several players, the cumulative-metric and predicate lookups use whichever "Player" answer comes first, not the requested player's own. Cumulative sums also break when a player's metrics are stored in a different order in different rounds. In the last rounds, debt repayment divides by zero. An empty stock or zero sales produce NaN or infinite unit costs. Removing a metric can leave duplicates behind, and the credit end of a technology with no credit throws. All of these should give correct, finite, per-player results.

Several of these faults are the same mistake: a loop looks for the first answer whose Type is "Player" and ignores playerName. The cumulative-metric routine, and both the current and previous predicate lookups, do this, so with more than one firm every caller gets the first firm's data. The fix is to also compare PlayerName with the requested name in those conditions. The break that follows then stops at the right answer.

The cumulative sum has a second problem. It finds the metric's position t and the answer's position i in round k. It then reads lstGameData[f].PlayerAnswers[i].Metrics[t] for every earlier round f, which assumes every round stores answers and metrics in the same order. I could search for the metric again inside each round. But the round data can already be looked up by player name and then metric name, so I will read lstGameData[f][playerName][metricName] and drop the positional indexing entirely.

The debt repayment uses 20 - roundNumber - 1 as the number of remaining payments. At round 19 that is zero. The double division then gives infinity, or NaN for 0/0, and the existing IsNaN guard only covers the NaN case. The game's meaning at the end is that the remaining debt is paid off at once. Clamping the divisor with Math.Max(..., 1) does exactly that: the whole of curTotalTechnologyDebt + technologyCost is paid as rdPaymentItem, and the new total debt becomes zero. The percent debt and percent payment use the same divisor, so they get the same clamp. A round past 19 would make the divisor negative, and the clamp turns that into 1 as well. Clamping the divisor is better than special-casing the round number, because the formula stays one expression.

Division by zero also appears further down. When there is no previous stock and the round's Order is zero, curInventoryQuantity is zero, and curUnitInventoryCost becomes NaN and spreads into Cost and TotalProfit. In the same way, zero currSales makes UnitRDCost and UnitPercentDebt infinite. In each case the unit cost should read as zero when there is nothing to spread it over.

There are two smaller defects. The metric-removal loop calls RemoveAt(k) and then advances k, so an entry directly after a removed one is skipped. If the loop runs forward, as it probably does, decrementing k at the removal fixes that. The credit-end calculation calls years.Max(), which throws on an empty sequence when a technology was never bought on credit. DefaultIfEmpty(0) returns 0 instead. Other parts of the project, such as the credit multiplier at zero interest and the chart code that uses credit durations, are being hardened at the same time. Callers of the credit-end calculation should be checked to make sure they treat 0 as "no credit".

Tests should pin down each fix. GetTechnologyCreditEnd should return 0 for a technology without payments. GetCumulativeMetricByRound should sum correctly when round 1 lists a player's metrics in a different order than round 2. A sales-model run with rounds 18 and 19 and a zero order for one firm should check three things at round 19: RDPayment equals the whole debt, TotalTechnologyDebt is zero, and PercentPayment is that debt times the credit percent. Sales, InventoryCost, Cost and TotalProfit for that firm should be exactly zero. Reading RD cost per player should also check that two firms on different technologies get their own values.